When the server returns an error with an empty body, or a body that parses to nothing, the upload failure path and the stop-CSV-import failure path crash with a null reference error instead of reporting the failure. Both should report the server failure using the raw response text.

In both failure branches the code deserializes the response body into an EisErrorResponse with JsonConvert.DeserializeObject and then reads errorObj.Message, falling back to responseContent. That fallback only covers a null Message. If the body is empty or the literal "null", DeserializeObject probably returns null, so dereferencing errorObj throws a NullReferenceException. In the upload path this hides the intended SynchronizationException and its message. In the stop path, where the code only logs the failure, it lets an exception escape.

The smallest fix that matches the existing intent is a null-conditional access on errorObj in both places. A null object then falls through to responseContent exactly as a null Message already does, with no extra branching. Plain-text bodies that fail to parse at all are a separate case that still needs a look. Tests should return an error status with an empty body and check two things: the upload throws SynchronizationException with the "Failed to upload data to the server" prefix, and the stop path logs its error without throwing.